A creature without a renderer breaks the dissolve effect. Setup throws a null reference when it copies the main texture, and dissolving fails every frame afterward. Such creatures should still go through death normally and be removed, instead of spamming errors or being left behind.

Right now the setup code fetches `m_targetRenderer` from `m_creature.m_renderer` and guards only the read of `m_defaultMaterial` with a null check. After that guard it still calls `m_dissolveMaterial.SetTexture("_MainTex", m_defaultMaterial.mainTexture)`, and then it assigns `m_targetRenderer.material` unconditionally. When the creature has no renderer, `m_defaultMaterial` is probably null at that point and `m_targetRenderer` is null, so both lines dereference null. `Update` then animates the dissolve through the same missing renderer while `m_dissolving` is set.

I'll move the texture copy inside the existing null check and wrap the material reset in a check of its own. In `Update`, if dissolving starts with no renderer, there is nothing to animate. So I'll disable the component and call `m_creature.ImmDestroy()` right away, and the creature still gets cleaned up. A test should cover a creature with a null renderer: setup must not throw, and starting a dissolve must destroy it on the first update. Creatures that have a renderer should keep the current behavior.